Debug mode is never turned on when the client is built, so configuration parsing always picks the production section. Developers and testers need a way to use the development ("devo") settings. Debug mode should switch on when the log directory holds the JSON debug file with its debug-mode value set to true. A missing, unreadable or malformed file must leave it off without breaking startup.

Today the builder creates the local key-value storage and then an AssetFileParser, which feeds MetricsConfigurationHelper, without ever setting AssetFileParser.DebugMode. So whichever section the parser chooses, devo or prod, follows that flag's default and never the developer's wish. DebugMode appears to be a static switch on the parser, so I set it once, right before the parser and the configuration helper are created. The helper probably parses configuration early, and the flag has to be in place before any parsing happens. I could pass the value through the parser's constructor instead, but every other user of the parser would then need the same argument. Setting the static switch at the one place where the client is built covers them all.

The check gets its own small private static helper that takes the logging directory. It combines the directory with the debug file name, reads the file, parses it with Newtonsoft's JObject and reads the debug-mode key as a bool. A missing file or a missing key yields false. Malformed JSON, or a value that cannot convert to bool, throws. I catch that, log it through CyneDex.Log.Error and return false, so a bad file never stops the build. Tests should cover five cases: no file gives off, true gives on, false gives off, garbage gives off and logs, and a missing key gives off. The flag is static, so each test should reset it.